Resource names for layouts and view ids across the Android app follow no common scheme. Some are lowercase run-together (kibletabfragment, tesbihtabfragment_artir), some snake_case (fragment_vakit, detail_panel), and some PascalCase with unrelated names (ConfigIlceView, MainAylikVakitlerDialog). This makes views hard to find and their owners hard to tell. Layouts and ids should follow one predictable convention, and the Kible tab fragment should work exactly as it does now.

The Kible fragment inflates Resource.Layout.kibletabfragment in OnCreateView and posts work to run once the view exists. That work looks up the distance TextView by kibletabfragment_uzaklik and fills it with the district's distance to the Kaaba. A sensor path later looks up the compass ImageView by kibletabfragment_sensorkibleview. The layouts and ids are being renamed everywhere. The convention is a PascalCase layout name matching the class role, such as KibleTabFragment, and ids shaped as owner_purpose_viewType, such as kibleFragment_kabeyeUzaklik_textView and kibleFragment_sensorImage_imageView. I'm keeping the Kible ids under the kibleFragment prefix to match the tesbihFragment ids, not kibleTabFragment. Each reference has to be updated in step with the XML, because any reference left on an old name breaks the build when the generated Resource class drops it. The vakit, tesbih, adapter and dialog-helper code all change in the same sweep.

An id that is renamed in the XML but not in code, or the reverse, only compiles if both names happen to exist. At runtime it would return null from FindViewById and crash when Text is set or the image is rotated. So I still need to check every layout file for stray old ids. A test, or at least a manual pass, should open the Kible tab and confirm the distance text shows and the needle rotates.